The battle scene offers no way to preview a single skill: pick a caster, place targets, play the cast with the targets' states before and after, then step to the next or previous skill. The skill editor also cannot replay a recorded cast on the field. Both are wanted so skills can be checked visually without playing a full battle, and the existing battle scene behaviour must not change.

Right now the battle view test loads the battle player scene with null battle data, twice. It checks that the pre-load builds the ground under "BattleGround" and the cameras, that both are dropped when the scene ends, and that the ground does not come back after "recovery_ui_in_battle". Supporting a preview means the scene's data matters more. A recorded cast is rebuilt from JSON by a new TBSkillEvent(JsonValue) constructor, and preview rows come from a config. The scene will probably read its data when it starts, so null is no longer realistic input and may not work.

Rather than make the scene treat null as a special case, I want the test to pass real data. I'll parse the existing battle_view.json fixture once at the top and use the same JsonValue for both loads. The assertions stay as they are. They should still pin down that the ground and cameras are built on pre-load and dropped with the scene, even when the scene has real battle data. The preview and editor replay get their own tests, which should check the before and after states on the target, the target's hp, and that stepping to the next skill swaps the caster model.